The three put writers each start an upload with the same block of code. It logs the strategy, starts a progress transaction, prepares the root topology, and applies the ids the objects already have in BIM+, reporting 5 % and 10 % along the way. Keeping three copies risks them drifting apart. The opening of an upload should live in one place, and the logging and progress behaviour should stay exactly as it is.

Each of the three put writers has its own `WriteAsync`, and each returns early for an empty list. After that, each does the same thing. It publishes an info log naming `Supports` and creates a transaction `Guid`, then publishes `ProgressEvent.Start`. It awaits `PrepareForUploadAsync` and checks cancellation, then reports 5. It calls `BimPlusIdentificationService.UpdateObjectsWithIdsFromBimPlusAsync` with the root topology id and checks cancellation again, then reports 10. Only after this do the writers differ: one picks sub-topologies, one sends directly below the root, one sends everything to per-type sub-topologies.

I'll move that shared prefix into a protected async method on the abstract base. `Supports`, `EventService`, `PrepareForUploadAsync` and, probably, the identification service are already reachable there. The later steps need both the metadata and the transaction id, so the method returns them as a tuple, and each writer deconstructs it in one line.

The empty-list check stays in each writer, before the call. An empty upload then still publishes no log and no progress start. The order of the steps, the cancellation checks and the `ConfigureAwait(false)` calls must all stay the same.

Tests should pin down the same sequence for each writer: the log, then Start, then 5, then 10, all with one transaction id. They should also check that an empty list publishes nothing, and that cancellation after preparation stops before the ids are updated.